The dots between the four octet boxes in the IP address control are separate child controls. That causes visual problems: the dots do not always match the control's font or text colour, and they add extra child controls that need their own layout and background syncing. The separators should look like part of the control. They should be centred in the gap, sit on the text baseline, use the control's Font and ForeColor, and follow BackColor changes without any per-dot upkeep.

Right now the constructor builds four TextBoxes plus three Labels kept in a `dots` array, and adds both arrays to Controls. OnLayout positions each Label in the gap between neighbouring parts using `dotW`. OnBackColorChanged copies BackColor to every Label as well as every TextBox. The Labels use their own text settings, with AutoSize off and BottomCenter alignment. They are full child windows just to show a single character, so they are one more thing to keep in step with the parent. ForeColor, for one, is never copied to them.

I'll drop the Labels completely and draw the dot in an OnPaint override. For each of the first three parts, I take the rectangle from `parts[i].Right` to `parts[i+1].Left`, spanning the part's Top and Height. I draw "." there with TextRenderer, using the control's own Font and ForeColor, centred horizontally, aligned to the bottom, with NoPadding. Since the UserControl paints its own background, BackColor is handled for free. Computing the rectangle from the TextBox bounds means the dot follows whatever OnLayout decides, so I don't have to duplicate the `dotW` arithmetic. OnLayout then calls Invalidate so the dots get repainted after the parts move. That matters most on resize, because the gaps shift.

Along with this, the `dots` field, its construction, the AddRange call, and the BackColor loop all go away. Controls will then contain only the four TextBoxes. Any code that relies on the child count or index should probably be checked. A test should confirm that Controls.Count is 4, and that a resize or font change redraws the dots in the new gaps without leaving stale marks behind.